Many of the TeeChart COM enums, EChartScroll among them, mark members with a bare numeric TypeLibVar argument. Their summaries say these members are hidden in the type library, but the flag actually means read-only. The markings should be self-describing and the comments accurate, without changing what the type library exposes or any enum value.

Today EChartScroll tags pmNone through pmBoth with TypeLibVar((short)1). Some sibling enums write the same thing as TypeLibVar(1), without the cast. In the type-library variable flags, 1 is the read-only bit; hidden is a different bit. So the doc comments that say "hidden" describe something the attribute does not do. One option the comments seem to suggest is switching to the hidden flag so the code matches the prose. I won't do that. It would change the generated type library, and ETypeFitting's note says the values must still match the library. Instead I keep the same bit, spell it as the named read-only flag, and reword every summary to say "read-only".

The member values must not move. EChartScroll stays 0 to 3. Members without the flag still take their ordinal from position, so psSmallDots remains 7 and ltsValue remains 6. The enums in the sibling files get the same treatment, and the files not yet updated probably still need the same sweep. A reflection test should pin two things. First, each marked member's TypeLibVarAttribute.Value equals the read-only flag and does not include hidden. Second, the numeric values of members like pmBoth, psSmallDots and aBothHorizAxis are unchanged.